The project no longer builds against the current MPLATFORMLib interop. The code checks Live and Playlist object states using eMState member names the library doesn't define, such as eMStarted and eMStopped. The state checks need to use the library's real enum values so that multiview elements are again created only for running live sources and for playlists that aren't stopped.

In this file the multiview setup gets each tab's SendedStructure and calls ObjectStateGet on its Live object. It adds a MultiViewElement only when the state is eMState.eMStarted. For the Playlist it adds one whenever the state is not eMState.eMStopped. The interop's eMState enum uses the eMS_ prefix instead, and other files in the project are moving to eMS_Running, eMS_Paused and eMS_Stopped. I map eMStarted to eMS_Running and eMStopped to eMS_Stopped in both places: the loop over tabs and the single-tab path. That keeps the same meaning: a live source must be actively running, while a playlist counts unless it is stopped, so a paused playlist still gets an element.

I keep the existing out-parameter calls and don't rework the logic. The goal is only to match the library's names so the project compiles. A test should confirm that a running Live source and a paused Playlist each produce an element, and that a stopped Playlist produces none.